Scene jumps in this scene's code don't line up with the scene numbering the rest of the project now uses. The jumps into the town and the dungeon (after the pub entry, after resuming a saved run in town or in a dungeon, after paying to re-enter a dungeon, and after returning to the town map) still use older scene identifiers. Every one of these transitions should open the right scene under the shared numbering. Otherwise the code won't build, or the player lands in the wrong scene.

This scene sends the player on in four places: the pub entry, which ends up in BackTitle; the resume branch, which picks a dungeon or the town depending on where the save left off; the paid dungeon re-entry; and the return to the town map. Each one builds an InitData and calls GameMain.I.SceneManager.JumpScene with a cast of SceneID.TownScene or SceneID.DungeonScene. The shared SceneID enum used by scene factory creation only has Title, Town, Dungeon and DungeonStatus, so those two member names don't exist anymore. The script code and DungeonScene have already moved to SceneID.Dungeon and SceneID.DungeonStatus.

The fix is to rename these casts to SceneID.Town and SceneID.Dungeon. I'm keeping the (int) cast because JumpScene takes an int here, the same way the script's dungeon jump does. I could add alias members to the enum or keep a second numbering, but that would give two names per scene. DungeonScene already compares currentSceneNo against (int)SceneID.DungeonStatus, so every scene number should come from the same enum. None of the InitData setup changes: isMap, place, dungeon, isLoad and isReplay are all set the same as before, and so are the fades and the _state changes that follow.

Other places that still use the old names or a separate scene enum probably need the same rename. That includes the rSceneItem attributes on the town and title scenes. The enum order is Title, Town, Dungeon, DungeonStatus, and the scene registration has to agree with it. A test should drive each of the four paths and check two things: that the scene manager is asked for the Town or Dungeon number, and that the InitData it receives still has the expected place or dungeon values, in particular TownPub for the pub and the saved User.Place for the map return.